In the property-match dialog, unchecking a row that was saved earlier has no lasting effect. After saving, the old match for that class comes back. Saving should leave exactly the checked rows for the class, so users can remove matches they no longer want.

SavePropertyMatches loops over dgviewProps and writes only the rows whose Required cell equals the checkbox column's TrueValue. The dictionary's AddItem adds or overwrites entries but never removes them. So a pair saved earlier stays in m_dict for that class after its row is unchecked, and it comes back the next time the grid is loaded. The fix is to start from an empty per-class dictionary before writing the checked rows. I'll add a ClearClass method next to DoesClassDictExist that swaps in a fresh Dictionary<PnPNamePair, string> for that class, and call it at the top of SavePropertyMatches.

I keep the key rather than removing it. Callers may check DoesClassDictExist to decide things, and a class whose rows are all unchecked should probably still count as visited, though I still need to look at those callers. If the class has no entry yet, ClearClass does nothing and AddItem creates the entry as before. A test should save with two rows checked, then save again with one row unchecked, and confirm GetMatchesTo no longer finds the removed pair while the remaining one is still there.